The CLR debugger's app-domains manager already keeps a metadata loader and a per-module info cache, but other parts of the session have no clean way to ask it for a module's metadata or for the loader. They also cannot force a module's metadata to be re-read after it goes stale. Other session components need one shared place to get module metadata and to invalidate it.

Today CorAppDomainsManager owns a private MetadataLoader that is disposed when the lifetime terminates. Per-module data lives in module infos built through GetOrCreateModuleInfo and dropped through RemoveModuleInfo. None of this is exposed in a shape other components can depend on. I want to make the manager implement the new module-metadata storage interface, which is an IMetadataStorage over ICorDebugModule. Consumers such as evaluation, stepping or method-trait code would then probably take the interface rather than the concrete manager. I would rather reuse the existing cache than add a second store that could drift out of sync with it.

Reading metadata means returning GetOrCreateModuleInfo(module).Metadata, so the info is created lazily. Clearing means removing the module info, and the next request reads the metadata anew. That is coarser than clearing only the metadata, and anything else kept on the module info would be dropped too, which needs a look. MetadataLoader is exposed as-is, and its disposal stays tied to the lifetime. A test should pin down two things. Repeated requests for the same module return the same metadata. After a clear, the next request returns a freshly read instance.